The notice window, like several other launcher windows, builds its colours through a private static helper named just `B`, which turns a hex string into a brush. A one-letter name says nothing at the call sites, and the same terse helper recurs across the update, installer and notice windows. Other places have unhelpful names too, such as click handlers with parameters called `param0`/`param1` and a network-mode variable called `xianMode` even when it holds "p2p". I'd like these renamed to descriptive names so the UI code is easier to read and maintain. Nothing visible or behavioural should change.

In this window the constructor sets the outer border, the header background, the body text foreground and the close button's fill through `B("#...")`. `B` is a private static method that runs a `BrushConverter` over the hex string and casts the result to `Brush`. The call sites read well enough once you know the convention, but `B` tells a newcomer nothing, and the same pattern recurs in the update window and the installer window. I'm renaming it to `ColorBrush` because that says what comes back. I'm keeping it a private static helper with the same signature and body, so every colour and every hex value stays exactly as it is.

I considered sharing a single helper across the windows instead of renaming each private copy. That would mean deciding where it lives and touching visibility in several classes, for no behavioural gain. A per-file rename keeps each change local and easy to review. The close button still goes through `WpfLoginWindow.MakeButton` with the renamed brush, and its size, alignment and margin stay the same. The update window's own button helper gets a clearer name too (its call becomes `MakeButton`), and I'll check that this doesn't collide with, or get confused with, the `MakeButton` on `WpfLoginWindow`.

The rename has to reach every call site in each file, or the build breaks, which makes the compiler the main check. Alongside this I'm tidying other poor names: the lambda parameters `param0`/`param1` become `sender, e`, and `xianMode` becomes `networkMode`, since it holds "p2p" for ordinary accounts. None of this changes logic. A test, if any, would only confirm that the windows still construct and that the notice body falls back to "暂无公告" when the text is blank.